Setting a Boolean attribute through the interop layer does not work. The value should reach the driver as a correctly sized integer (1 for true, 0 for false), just as the other numeric attribute types already do, so that Boolean attributes can be written without errors.

In the switch that marshals an attribute value into the unmanaged buffer `src`, every case calls `BitConverter.GetBytes` on the typed value and then `Marshal.Copy` of `size` bytes. For `System.Boolean`, `GetBytes` returns a single byte. When `size` is larger than one, which is probably the case for a driver-side boolean held as an integer, `Marshal.Copy` finds the array too short and throws instead of copying. Even if it did not, the upper bytes of the destination would never be written. The fix is to turn the bool into an `int` (1 or 0) before calling `GetBytes`, so the source array has four bytes.

I am keeping the same `Marshal.Copy` shape instead of switching to `Marshal.WriteInt32` or padding a byte array. That keeps the case in line with its neighbours and still honours `size`. If `size` is smaller than four, only the low byte or bytes are copied, which still gives 1 or 0 on a little-endian host. A test should set a Boolean attribute to true and to false, read each back, and check that no exception is raised.